Under Mono, the serial-port code breaks whenever it tries to discard stale input and nothing is waiting. The discard step waits out the port's read timeout and throws instead of returning an empty string, as it does on .NET. Command exchanges, version probes and adapter-type switching then fail or stall even though the device is fine. Draining an empty port should simply give back an empty string on both runtimes.

Before many commands go out, the code first calls serialPort1.ReadExisting() to drop leftover bytes, then writes the command and reads the reply. The same call runs before "v\r", in the polling loop that waits for a non-empty buffer, and in the retry loops that try up to six times. On .NET an empty port gives back "", and several callers depend on that. They check buffer.Length == 0 to return false or to keep polling. On Mono, ReadExisting blocks for ReadTimeout and then throws when no byte is pending. So the ordinary "nothing stale" case becomes an exception, and in the retry loops it also costs a full timeout on each pass.

The straightforward fix is a small private ReadExisting() on the class that returns "" when serialPort1.BytesToRead is 0 and otherwise calls the port's ReadExisting. Every call site then switches to it, including the other files that use this.serialPort1.ReadExisting(). I would rather not wrap each call in a try/catch for TimeoutException. That still pays the timeout wait, and it spreads the fix across many call sites. Callers checking Length == 0 keep working unchanged. There is a small race: bytes that arrive just after the check are not drained now, but they are simply picked up by the next read. Remaining direct calls need a search, since further files change too.

A test should pin down that with nothing pending the helper returns "" immediately, without throwing and without waiting for ReadTimeout. With data pending it should return that data as before.